The store's promotion pricing code has doc comments studded with bracketed tags such as [[r12]], [[r06]], [[r18]], [[r28]] and a bare (r25). They point into an internal requirements tracker that readers of the code cannot see. To anyone browsing the source or the IntelliSense tooltips they are noise. Please strip these tags from the XML documentation of the offer price value, the promotion overlay and its price accessors. Keep every sentence's meaning intact, so the docs read as plain English and stay useful without outside context. Behaviour must not change.

The file defines the OfferPrice struct (Listed, Charged and the advertised percent) and a static promotion overlay. The overlay holds server-keyed rows and exposes Active, Owner, Coins, Gems, Term and EndsAt, with a private Of helper doing the lookup. Several summary comments end in requirement references: [[r12]] on the struct and on the three price accessors, [[r06]] on Listed, [[r28]] on the overlay class, [[r18]] on EndsAt, and a plain "(r25)" on Owner. These tags mean nothing in a tooltip and tie the docs to a numbering scheme readers can't look up. The sibling store files are being cleaned the same way: the presets affordance loses [[r25]], OfferPriceUi loses its [[r12/r14/r28]] family, and the device-truth summary drops its SUBSCRIPTION-UI-1 prefix. This file should match them.

My approach is to delete only the parenthesised tag and its surrounding brackets, leaving the prose as it is. I'm not rewording anything. For example, "listed when none is on offer" stays, and so does the Owner note that an account switch replaces rows before reading. Those sentences carry real contract information. I could try to fold the meaning of each requirement into the text, but I don't know what each tag stood for beyond what the sentence already says, and guessing would risk misstating the contract. Simply removing the tag is the honest move.

The edge cases are textual. Every summary still has to be well-formed XML after the edit. The see references in the overlay class's doc and the paramref in Term's doc have to survive untouched, and so does the c element around TermPass.Wire. I also need to be careful not to leave a trailing space before the closing period. I'll search the file for "[[" and for "(r" followed by digits so I don't miss the unbracketed r25 form. The Loc key "r28offer.badge" in OfferPriceUi is a localisation key, not a doc tag, so it stays. I'd apply the same caution to any similar identifier I find here.

Nothing else has to change. No signatures, fields or logic are touched, and Of, Find, Changed and the row handling stay as they are. There's no behaviour to test. The build is the check: the compiler's XML-doc warnings should stay clean, and existing tests should pass unchanged. A quick grep across the Store namespace afterwards for leftover [[r tags would confirm the cleanup is complete.